On angled components, the insulation around port 2 comes out the wrong size when port 1 and port 2 have different pipe diameters. The tangent insulation cylinder and the insulated end at port 2 are both sized from port 1's diameter. Port 2's insulation should follow port 2's own pipe diameter, so that reducing or mixed-size parts show correct insulation envelopes.

In the port-2 tangent branch, the cylinder from H back by T1 along parAngle is built with diameter1 plus twice the insulation thickness. The port-2 end insulation sets Outerdiameter1 from diameter1 as well, and a comment there records that the override applies only when insdiameterpar2 exceeds diameter1. Both outputs sit at port 2, so the baseline and the comparison should use diameter2. Comparing insdiameterpar2 against port 1 is a mismatch: when port 1 is the larger port, a port-2 insulation diameter that lies between the two pipe diameters never takes effect. When port 1 is the smaller port, the override can fire for an insulation diameter smaller than port 2's pipe. Switching to diameter2 keeps the existing rule, which is to take the larger of the pipe diameter and the insulation diameter, but applies it to the right port.

The name Outerdiameter1 stays as it is. I'm only changing the value it holds, so renaming it would add churn. I'll rewrite the comment so it describes port 2's override. When both ports share one diameter, the output is unchanged. Tests should use unequal diameters in both directions, and should cover insdiameterpar2 sitting between the two pipe diameters, where the chosen diameter differs. Any port-1 code in this method that uses diameter2 probably deserves the same check.